The job tests fake card and equipment drops. They call the target slot's handler directly with data taken from the inventory, so they skip the list row the player actually drags from. A drop should be driven from that row to the slot, so a row that cannot start a drag makes the test fail.

Today the harness has a Send helper that messages a target object, and SocialJobTests builds drops by hand. It either calls CardInsert on a slot with inventory data, or sends SetData to the upgrade slot or popup. Neither path checks that the list row can be dragged at all, and the data comes from the inventory, not from the row. I want a Drop(row, target, method) helper. It finds the target, asserts the row drags, and sends the method what Program.Dragged returns for that row. A separate Drags(row) lets tests assert that a row does or does not drag.

The assertion messages name the missing target or row. The card-management setup probably needs CARD_STORAGE, so that every card row, leader included, stays visible and draggable. Tests should pin a failing drop from a row that doesn't drag, and a successful drop of the row's own item.